The data type indexer among our definition indexers is hard to read. The document it builds for each data type sits in a local named `product`, even though it is a data type definition and is collected into `ravenDataTypes`. That name misleads anyone tracing how pre-values, properties and the definition reference end up in the index. Please give this code, and the similar sloppy names in the range-facet product indexers, names that say what they hold. The indexed output must stay exactly the same.

For each item in `subjects`, the indexer creates a new `ZenvaLix.Documents.Definitions.DataType` with `Id` set from the Guid and `Name` set from the data type. It adds the pre-values and their per-culture DisplayName and Description. It then adds the invariant properties by field name, and the localized properties under each language's culture code from `_languageService.GetAllLanguages()`. When the data type has a `Definition`, it sets a reference string, "definitions/" followed by that Guid. Finally it adds the document to `ravenDataTypes`, which goes to `_ravenDbRepository.SaveMany`. The document's local is called `product`, which is unclear here and probably left over from the product-side indexers. Nothing is broken, but the name suggests the wrong kind of document.

I'll rename it `ravenDataType`. The loop variable already uses `dataType`, so that name is taken. `ravenDataType` pairs with the existing `ravenDataTypes` list and shows that it is the RavenDB-side document, not the domain object. A vaguer name like `document` would say less. Every use in the loop body has to change: the PreValues add, both property loops, the Definition assignment and the final list add. I need to check that no other `ravenDataType` is in scope.

In the sibling rating and price range-facet indexers I'm fixing the `rangeWith` typo to `rangeWidth`. In the rating one I'm also dropping the needless `@from` escape. These are renames, plus dropping the `(decimal?)` cast in the price one, so a test should pin down behavior rather than names. Saved data type documents should keep the same Id, Name, PreValues, invariant and per-culture Properties, and Definition reference, including when there is no definition.